GetLang reports a sentence's language as 英文 or 中文, but the memories' language pairs call these languages 英语 and 中文简体. Because the names differ, the detected language never matches a memory's source or target language, and anything that relies on that match fails. GetLang should return the names the memories use.

GetLang counts runs of Latin letters, including _ ' and -, as one word each. It counts each CJK character in \u4e00-\u9fa5 as one unit. It then returns the key with the highest count, stored in a dictionary under 英文 and 中文. When nothing matches, lang keeps its default null key and the method falls back to 中文. Callers probably compare this result with the source and target language of a memory. Those are named 英语 and 中文简体, so the comparison fails silently.

I will rename the dictionary keys and the fallback so they match the memory naming exactly. I won't add a translation step at each call site, because then every caller would have to know about the mismatch. The scoring and the ties stay as they are, so "hello 你好" still scores 1 to 2 and an empty string now returns 中文简体. I'll update the comment to match. I still need to check whether any caller compares the result against the literals 英文 or 中文. A test should pin down the returned names for English, Chinese and empty input.